When a project header is saved with a client (IdConto) or article (IdArticolo) of zero, the zero is written to the database as-is. A new project treats a missing client or article as empty. Saving an existing header should clear them the same way, so a zero never ends up stored as a real reference.

In ProgettiWriteRepository, the update parameters take f.IdConto and f.IdArticolo straight from the form. A client that sends 0 to mean "none" therefore stores 0 instead of null. The test name suggests the create path already clears them. I want UpdateHeader to match it. The simplest fix is in the parameter binding itself: pass the value only when it has a value and is greater than zero, otherwise pass null. I prefer this to changing the incoming model or validating upstream, because other callers and stored data keep working unchanged. Negative ids also become null under this rule, which seems reasonable. The create path probably has similar logic I should check stays consistent.

The test uses FakeDb with a single queued result. It calls UpdateHeader on project 4 with both ids set to 0 and asserts that the first logged command's idConto and idArticolo args are both null. Checking them as a tuple keeps it to one clear assertion.